The time-stop network handler reads the incoming flag into a local named `value`. That name says nothing about what the flag means, so a reader can't tell whether it is the stop state or something else. Give it a name that states its role. The handler's behavior must stay exactly as it is. This is part of a wider readability pass over unclear local names.

Right now the deserializer reads a boolean into `value` and then a float into `remaining`. Both are read before the NetworkServer.active early return, so the stream is always consumed in full. The boolean is then stored in `stopped`, and `ends` is set to Time.time plus `remaining` clamped between 0 and 15. If the body is local, the boolean also chooses the path. When it is true, the handler sets presented, clears resumePlayed and plays the stop transition. Otherwise, if something was presented, it plays the resume transition.

The name `value` hides that the flag means the stop is active, so I'm renaming it to `active` in all three places: the read, the `stopped` assignment and the branch. This is the same kind of rename as `mate`→`teammate` and `s`→`sign` elsewhere. The read order, the clamp and the branching stay as they are. No test needs to change beyond a check that a round-trip of the message still sets `stopped` and `ends` the same way.